The splash scene waits to load the main menu until it is needed. On a later run, where the language screen is skipped, or when the player confirms a language on the first run, only then does the main menu start to load. The player then waits for it after the splash. I want the main menu to start loading in the background as soon as the splash scene starts, and to appear once the language is settled, either by skipping or by confirming. Going from the splash into the menu should then feel immediate.

Today the splash scene adds a LoadSceneByName component, sets sceneName to Scenes.MainMenu, and hooks its LoadScene method to two places. One is LanguageScreenDetect's onSkip event. The other is the Confirm button on the language panel, after OptionActions.Save runs and the "chosen" marker is switched on. Nothing happens to the menu until one of those fires, so its whole load time comes after the player's choice.

The project already has AsynchronousLoad, which preloads a scene and holds it until ActivateSceneLoad is set. I'll use it in place of LoadSceneByName, pointing sceneToLoad at Scenes.MainMenu. Both triggers then set ActivateSceneLoad to true instead of calling LoadScene. The loading starts right away and the triggers only release the finished scene. I'll assign onAssetsLoaded a fresh UnityEvent. The component probably invokes it when loading finishes, so leaving it null risks a null reference in this wired-up setup. I still need to check that in AsynchronousLoad.

LanguagePanel's parameter type has to change with it, and the summary should say the menu loads meanwhile. Order matters on Confirm. Save and the chosen flag stay ahead of the activation listener, so the option is written before the menu comes in. Two edge cases need a look. If ActivateSceneLoad is set before loading finishes, the scene should probably still activate once it is ready. The saved language should already be applied when the menu shows, and OptionsScene.Handlers still runs at start for that. A test should cover both runs: on a skip run the menu becomes the active scene without any button press, and on a first run it does not activate until Confirm is clicked.